When A280 calculates the balance of a source account so it can be allocated, the calculation is meant to leave out allocation slips, which callers request by excluding InputProgramClass.AllocationSlip. A280 registers its allocation slips in a batch as BatchAllocation. Today AllocationSlip means DirectAllocation, so those batch slips are not left out. After one allocation, the next calculation counts the slips that moved the cost to 支社 and no longer reports the source balance of 本社. Excluding allocation slips should also exclude the ones A280 registers in a batch, so that repeated allocation runs start from the true source balance.

In InputProgramClass, AllocationSlip is an alias with the value DirectAllocation. A280 and DirectAllocationInput share that value, while A282 and BatchAllocationInput map to BatchAllocation. A caller that builds a BEZanCalcCondition and adds InputProgramClass.AllocationSlip to ExcludedInputProgramClassList therefore leaves out only direct-allocation slips. An allocation that goes through CPJournalAllocationFactory.BatchCreate with InputProgramClass.BatchAllocation creates slips that carry a class the exclusion does not match. They are then counted in the next balance calculation. For account 10 that means the 本社 debit is offset and 支社 picks up 12,000, which is exactly what the source calculation should not see.

One option is to leave the enum alone and make every caller exclude BatchAllocation explicitly, or add both classes to the list. The name AllocationSlip is the one callers use to mean "the slips this allocation process produces". The batch path is how A280 registers them, so I would rather point the alias at BatchAllocation than spread extra exclusions across callers. The change is one value in the alias line. The A280 alias itself still reads DirectAllocation, which is unclear next to this. I leave that value as it is.

The risk is that AllocationSlip is an alias, not a separate member. Anywhere else in the project that compares against or stores InputProgramClass.AllocationSlip silently changes meaning from DirectAllocation to BatchAllocation. Direct-allocation slips would then no longer be excluded where that alias is used. I still need to check every usage of AllocationSlip, including persisted values and switch statements, for code that depended on the old meaning. If some place needs both kinds excluded, it has to list DirectAllocation as well.

The test should run A280's job end to end through the client proxies under the A280 program id. It first registers a slip of 12,000 that debits account 10 at 本社 (MgrId 1, BuId 1). It then calculates the current balance for today with AllocationSlip excluded and checks that account 10 shows MgrId 1, BuId 1, debit 12,000, credit 0.

Next it builds a BEInputAllocation with BatchAllocation and DrCrMode.Cr from that balance. Its single data line debits account 10 at BuId 2 and credits it at BuId 1. The test submits it through BatchCreate and asserts a single result that is not an error. It also asserts that the returned slip header's JournalAllocationId equals the created allocation's Id. Finally it recalculates with the same condition. Account 10 must still appear only as "1:12000:0", which proves the batch allocation slip is excluded by the AllocationSlip alias.